In the tank-group connectivity check, the local variables have unclear names: lstGuis holds the possible trolleys between two tanks and ve holds the exchange. These names make the code hard to read and maintain. They should be renamed to say what they hold, with no change in behaviour.

For each pair of tanks, vt1 from the first group and vt2 from group2, the check asks RouteMgr.Line.GetPossibleTrolleys for a list, and it stores that list in lstGuis. If the list is empty, it asks GetExchange for an exchange and stores it in ve. If the exchange is null, it sets Msg to "从[{0}]到[{1}]无可用天车" and returns false. The meaning of lstGuis is unclear, and ve is too short to read easily. I will rename them to trolleys and exchange, which match the types VirtualTrolley and VirtualExchange. Similar cleanups are happening elsewhere, such as xx becoming onlineExps and volly becoming holder, so this follows the same direction.

This is purely a local rename. The calls, the Count == 0 and null checks, the message text and the return value all stay the same. Both variables are scoped to the loop body, so the rename needs no other edits. There is no logic to pin down beyond the existing behaviour. At most, a test should confirm that a pair with no trolley and no exchange still produces the same Msg and returns false.